The site page does not register a change when the supported sensor array type is set from nothing to a value, or cleared back to nothing, so the user is never prompted to save. Setting active arrays to zero, or to a count that has no matching option, also quietly picks the last option in the list, and a rebuilt list of array counts does not refresh in the UI. All three should behave as the user expects.

In CheckForChanges, HasChanges compares SiteId, StationNumber and ActiveArrays, and compares the sensor array type only when both Data.SelectedSupportedSensorArrayType and the current SelectedSupportedSensorArrayType are non-null. A move from null to a value, or from a value to null, goes unseen. I'll add a term that is true when exactly one side is null, and keep the value comparison for the case where both are set. Null on both sides still means no change. In the ActiveArrays setter, a missing code falls back to NumberOfActiveArrayItems.LastOrDefault(). For zero or a negative count, that selects an array option the user never chose. I'll keep the fallback only when value > 0 and otherwise select null. That means consumers of SelectedNumberOfActiveArrays probably need to handle null, which I still need to check.

The method that rebuilds the list assigns NumberOfActiveArrayItems but raises no notification. If that property has no notifying setter, bound controls keep showing the old items. I'll raise OnPropertyChanged for it before setting the selection, so the selected item exists in the new list. Tests should cover HasChanges for null-to-value, value-to-null and null-to-null. They should check that ActiveArrays 0 gives a null selection, that a positive code with no match gives the last item, and that rebuilding the list fires the change notification.